The controller calibration form uses a calibration role name for the user-side calibration that other modules call something else. The same role now has different names in different places. This form should use the one shared name for user calibration. Its save and read-back behaviour must stay as it is, so a user calibration is still stored from the datagram read back from the device.

Right now the form's role field defaults to CalibrationRole.Workshop. The save path runs only when the role is Workshop and isSave is true. In that path it reads the calibration back with GetSelfCalibrationFinally under Workshop and stores that datagram rather than the values it sent. The sibling form does the same thing under Customer, SCPI uses Client or Operator, and the service menu uses Technician or Service for the factory side. With the roles reduced to User, Factory, Engineer, Expire and Info, Workshop here has to become User. That is because this path is the user correction saved alongside the factory data, not the factory adjustment. Mapping it to Factory would change which record gets read back.

I still need to check a few things. GetSelfCalibrationFinally in the controller module should pick the same device statement for User that it picked for Workshop. Every caller that passes a role to this form should now pass User, or the save quietly returns false. A test should cover two cases. A form with the User role and isSave true stores the read-back IndicationData. Any other role, or isSave false, reports a failed save.